When a scan hits a copy the register itself keeps in its quarantine folder, the scan status still says the file is infected, even though no entry is added for it. Such a copy should scan as a clean file, while real hits elsewhere still report infected.

Today AddInfection returns nothing. It quietly skips a report when the id or the threat count is zero, when ScanEngine.GetInfection fails, or when IsQuarantinePath says the path is one of our own quarantined copies. The scan handler decides the status before calling it: for a Scanned outcome with a nonzero first count it sets ScanStatus.F and then passes both counts on. So a quarantined copy is left out of the register but still reported as F, and the two views disagree. I could repeat the quarantine-path check in the handler. That would duplicate logic the register already owns, though. Instead, AddInfection will return whether it took an entry, and the handler sets F only when it did and F_File otherwise.

The early-exit paths return false. The normal path, whether it adds a new entry or adds a threat to an existing one, returns true after Raise. A test should quarantine one hit and rescan the install folder twice, the second time with another infected file present. The quarantined copy must come back F_File both times. The new file must come back F, exactly one F must be counted, and the register should hold two entries.